The cancel flag in the toolpath editor partial class has an unclear name, zEpLttyMqI. Readers of the drawing loops and the status-button handler cannot tell that it means "the user pressed stop". It should get a name that says so, so the cancel checks read plainly.

The field zEpLttyMqI is a boolean shared across the partial class 刀轨编缉FORNX1980. ShowPath and TranPathLin clear it at the start. The dialog callback sets it when the clicked block is statusButton. The move-gathering loops check it once per move and break; the moves gathered so far still get drawn, for example through CreatelineQK. In the short-chord arc loop, a true flag makes the method return at once, so the lines collected there are never drawn. CreatelineParallel breaks after the current line. The behaviour is fine. Only the name hides what the field means, so I'm renaming it to stopRequested rather than adding a new flag or wrapping it in a property.

This is a pure rename. Every read and write has to move together across the partial files, including the comment in CreatelineParallel that names the field. I also need to check the field's declaration and any other references. If one is missed, the build breaks, so a clean compile is the main check. After that, a manual stop during drawing should still halt at the same points as before.